Several renderer fields are named for things they no longer hold, which makes the VR path hard to follow. The flag that marks VR as active is called `audioReady`. The head-pose IPD is kept in `attackRate`. The RTV heap used when rendering into the headset's destination texture is called `statsSamplerHeap`, and its one-time creation guard is `statsReady`. Anyone reading the VR render, HUD or constant-buffer code has to rely on comments to know what these hold. Each should be named for its actual role. Behaviour must stay exactly the same.

In this file the VR render path creates a one-slot RTV descriptor heap the first time it runs. It stores that heap in `statsSamplerHeap` and records that it exists in `statsReady`. On every call it writes a fresh RTV for the destination pointer into that slot, and it clears and binds that slot when presenting. Dispose releases the heap. The names suggest a sampler heap for statistics, but the heap is created with type RenderTargetView and has nothing to do with stats. The comments and the heap type are the only clues to its real purpose. The same misnaming shows up in the field declarations: `audioReady` is the VR-active flag and `attackRate` holds the IPD.

I am renaming these fields rather than adding correct fields next to the old ones. Keeping both would leave two sources of truth for the same state. No other code in the file's shown lines uses `statsSamplerHeap`, `statsReady`, `audioReady` or `attackRate` for anything else, so a straight rename should be enough. I would still search the whole project for the old names before finishing. The new names are `vrRtvHeap`, `vrRtvHeapCreated`, `vrActive` and `ipd`.

All the uses have to change together. That means the declarations, the HUD's `VRMode`, the constant-buffer packing (slot 3 takes the active flag and slot 8 takes the IPD), `UpdateVRHeadPose`, `DisableVR`, `VRActive` and Dispose. Inside `UpdateVRHeadPose` the new field `ipd` has the same name as the parameter, so the assignment must be written `this.ipd = ipd`. Written any other way, the parameter would just be assigned to itself.

A test should check three things. The heap is created only once across repeated VR frames. The value passed as IPD lands in constant slot 8. The `VRActive` property still becomes true after a pose update and false after `DisableVR`.